Under Mono, reading tags from an MP3 through mp3infp_GetValue fails because Mono cannot marshal an ANSI BSTR. Title and artist should show in the label, and in the window caption when ID3 is on. Untagged files should still fall back to the file name.

Right now mp3infp_GetValue declares its output buf as ByRef String with MarshalAs AnsiBStr, so the library writes a value back into the caller's string. Mono does not support marshalling an ANSI BSTR, so on Mono the call cannot return tag values, and any feature that reads title or artist through this declaration loses them. I keep buf ByRef but switch the marshalling to LPStr, an ANSI string pointer Mono can handle. The library then stores a new string there and the value still comes back to the caller. The summary comment needs updating to say this. I should probably check that the DLL returns a pointer that the marshaller can read and free this way.

The test should build real MP3s. One has an ID3v2.3 tag with a non-ASCII title ahead of an ID3v1 tag, and one has ID3v1 only. It should assert that title and artist appear in Label1 without ID3. With ID3 on, it should check that the v2 tag drives the caption and that the v1-only file gives "V1 Title - V1 Artist". An untagged WAV should still fall back to its file name.